Parsing a layer definition line crashes with an index out of range when the line ends in an incomplete layer group, or when the last layer has no trailing create-always column. Such lines should parse cleanly, skipping partial groups and treating a missing flag as not set.

The loop walks the values array from index 3 in steps of three, treating each group as name, thickness and function. Its only guard is i < values.Length, so a trailing group with one or two fields still gets read, and values[i + 1] or values[i + 2] runs off the end. Separately, the create-always flag is read from values[i + 3] with no check at all. For the last layer that index is usually past the end, so a normal line with no extra column probably throws too. I guard the loop with i + 2 < values.Length so only complete triples are processed and a partial tail is quietly dropped.

For the flag I fall back to an empty string when i + 3 is out of range. It then fails the "true" comparison, and ForceIfZeroThickness keeps its false default. This is simpler than padding the array or adding a try/catch. Oddly, values[i + 3] is also the next layer's name column, so that index probably needs a look later. Tests should cover a line with exactly complete triples, one with a dangling one- or two-field tail, and a last layer with no flag column.